When an activity's input argument holds a plain literal, reading it back as text depends on the expression object's own text form rather than the literal's stored value. The literal's actual value should come back, so builders show what was entered.

The getter takes the `InArgument<T>` at `path` from the model item's computed value. It returns `argument.Expression.ToString()`, or an empty string when there is no argument. For a `Literal<T>` that relies on how the expression object prints itself, which I don't want to depend on. When the expression is a `Literal<T>`, I'll return its `Value` directly and keep `ToString()` for every other expression kind, such as Visual Basic or C# expressions. The missing-argument case still gives an empty string. I'm checking the type of `argument.Expression` rather than parsing the text form afterwards, because the value is already there. One edge case: a literal whose `Value` is null now returns that null instead of text, so callers probably need a look.

A test should pin down three cases: a literal argument yields its value, a non-literal yields the expression text, and an absent argument yields an empty string. Separately, the summary on the Sequence lookup is misleading. It claims to find the Sequence whose activities set the value read at `path`. In fact it gives the nearest enclosing Sequence, or the activity itself when there is none, and never reads `path`. I'll correct that comment.